The console entry point doesn't run the game the way a player meets it. It skips the logos splash, builds the game scene directly, takes a seed, and then runs a long scripted series of player actions that are really tests. That makes its output a poor picture of what a build does, and those scripts sit outside the test suite. I want the entry point to start at the first scene as the build does, get past the splash to the game and its title, and run for a number of simulated seconds given on the command line. It should then close the window the way the game does, and exit non-zero if the game threw.

Right now Main reads a seed, calls GameScene.Build() directly, and sets GameManager.Seed. It runs a second, logs the music volume, and flips it as the audio slider would. Then it calls a dozen *Start.Run scripts, with MenusStart kept last because it reloads the scene, and finishes with Host.Quit. The splash scene never runs, and the settings-flush path of a real quit is never exercised. The scripts are player actions with expectations. RunTests already borrows RunStart.WalkInto and RunStart.Exit, so these helpers belong with the tests, not the start-up. I'll move what the tests need into a shared player-actions helper used on the GameScene, and give RunTests' private Interact to it as well.

The new Main should load "Logos" through SceneManager, as a build's first scene. The catch is that Host.SceneBuilder is only assigned inside BuildMenus, which runs after a scene has already been built, so nothing can build the splash. I'll lift that lambda into a public static GameScene.LoadScene and have both BuildMenus and Program assign it, so the mapping lives in one place. After loading, one Host.Frame lets the scene come up. There is no real video, so the host has to end it. I'll run three seconds of video time, then call HostFinish on the LogosUI's VideoPlayer, which leads the splash into its logo time and then loads "Game" with the title open. Then the loop runs for the requested seconds.

The argument is parsed as a float with the invariant culture, so "2.5" works on any locale; anything unparsable falls back to 10 seconds. The closing log uses CurrentContext?.name, since no context may be open. Ending with Application.Quit rather than Host.Quit goes through the platform shutdown that writes pending settings. A test should pin that a run of the entry point ends in the "Game" scene with the title context open and returns 0, and that the moved helpers still drive RunTests as before.